In this page's code-behind, the two ComboBox item-request handlers for Grid1's GridColumn3 and GridColumn8 read the "AllowFilter" value from the request context. They keep it in a local named strfilter. The name suggests a string, but the value is a Boolean that says whether filtering is allowed, and that misleads anyone reading or changing these handlers. Other pages in this project are getting the same kind of naming cleanup. These handlers should use a name that says what the value means. Their behaviour must not change at all.

Each of the two handlers, ___Grid1_GridColumn3_ComboBox_OnItemsRequested and ___Grid1_GridColumn8_ComboBox_OnItemsRequested, follows the same pattern:
- It finds the "AllowFilter" entry in e.Context, defaults a Boolean to false and converts the entry with Convert.ToBoolean when it is present.
- It does the same for "IsRefresh".
- It adds a bold "Todos" item when the sender's ID ends with "Filter".
- It passes the flag as the last argument to PageProvider.FillGrid1_GridColumn3_ComboBox or FillGrid1_GridColumn8_ComboBox.

The only problem is the local's name. strfilter looks like a leftover from a time when a filter string was passed. The filter text already travels as e.Text, so the name invites confusion about which argument carries what.

I am renaming the local to allowFilter, which matches the context key it comes from and sits well beside isRefresh. I considered dropping the local and converting inline at the call. That would change the shape of code that closely mirrors the IsRefresh handling just below it, and it would make the two handlers drift from the pattern. A plain rename keeps the structure the same. I am also not touching the odd indentation or the isRefresh variable, which the handlers read but never use. That is outside a naming cleanup.

Since the variable is local to each method, nothing outside these handlers refers to it. The declaration, the assignment and the single use in the Fill call have to change in each handler. Convert.ToBoolean still runs only when param.Value is not null, and the default stays false, so the missing-key case behaves as before. The same kind of rename is going through other pages, such as generic Item locals and label variables named after their controls. This file needs only these two handlers, though other generated handlers in it may deserve a look for the same name.

A build will confirm the rename is complete. Behaviourally, a test should check four things for each column: an AllowFilter of true in the context reaches the provider's Fill method as true, an absent key reaches it as false, EndOfItems still reflects the Fill result, and the "Todos" item still appears only for combo boxes whose ID ends in "Filter".